The Playwright web player always launches a visible Chromium through the launch plan's channel. Users need to point it at an already-installed browser program and to run it headless, for servers without a display. Otherwise there is no way to reuse a local browser or run unattended.

Right now the provider builds a PlaywrightLaunchPlan, creates Playwright, and calls Chromium.LaunchAsync with plan.Channel and Headless hard-coded to false. Nothing lets a user choose the browser binary or hide the window. I'll read the player settings through _playerSettingsProvider. When BrowserExecutablePath is set, I pass it as ExecutablePath and clear Channel, so Playwright starts that program as it is and not the channel build. Headless becomes true if settings.Headless is on or the HEADLESS environment variable is "true" or "1". The variable matters for CI and servers where editing settings is awkward. Args still come from the plan.

Empty or null paths have to fall back to the channel exactly as today. The install check in PlaywrightHelper also has to change. When the configured executable exists it should report success without downloading anything. Tests should cover three things: the channel versus ExecutablePath choice, each headless trigger, and the install check skipping the download.